When a listener goes back to a creative that a refreshed queue has since dropped, the queue position does not land on that creative. Junk, skip or listen actions then miss it. Going back should target the dropped creative, and afterward the queue should carry on where it was.

Right now the go-back handling sets _fingerprintId and then looks up fingerprintId in creativeIDs. It moves _currentCreativeIndex only when the index is found. After a restore with restoreQueuePosition, the refreshed queue may no longer contain an earlier creative, such as 1001, which was locked by another session and then released. IndexOf returns -1 and the position stays where it is. The later junk or skip is then applied to whatever creative sits at the current index, not the one the listener went back to. I could search the previously loaded list instead, but then the action's target would not match the queue position. So when the id is missing and fingerprintId is not -1, I will put the creative back into _creativeQueue at _currentCreativeIndex, marked true, and use that index. The existing branch then runs unchanged.

Rebuilding the dictionary from a list does not guarantee the insertion order, and the code probably depends on that order. The existing test needs to grow. After the restore it goes back to 1001 and junks it. It then checks that only 1002 remains open in NewYork and that Next returns 1002 again.